The Merlin view models no longer compile against the shared StoreServ module and dialog services. Some names they use are gone or have changed, and some references are now ambiguous, so the Merlin module cannot build or ship. I want it to build against the current StoreServ and infrastructure types while behaving exactly as before: the same error messages, the same manifest export and the same dialogs.

This view model reaches into StoreServ types without importing the VallaNo.Modules.StoreServ namespace, which now holds things Merlin depends on. Its error handler passes MessageBoxButtons.OK, but the other Merlin code already uses MessageBoxButtons.Ok, so the enum member has probably been renamed. The same kind of rename shows up elsewhere, where SparePolicy.Minimal becomes Minimum. I import the StoreServ module namespace and switch the catch block to Ok. The message box still shows the exception text with an error icon.

Bringing more namespaces into scope probably makes the bare XmlSerializer name ambiguous, since ServiceStack.Text is imported too. So I fully qualify it as System.Xml.Serialization.XmlSerializer in the manifest export rather than drop any import the rest of the file needs. The empty namespace entry that keeps the xsi and xsd declarations off the root element stays. I also import MoreLinq's DistinctByExtension statically, probably so DistinctBy resolves to one extension without pulling in all of MoreLinq. I still need to check whether any call site now binds to a different DistinctBy overload. A test should cover the build, a manifest written with no xsi or xsd attributes on its root, and the Ok-button error path.